For a DIFAL sale to a final consumer in a state that uses a composite base, such as SP, the FCP must be charged on the same base the result reports. If that base and the FCP amount drift apart, the document is inconsistent. That case needs a regression guard.

DifalCalculator.CalcularICMSUFDest, reached through global:: from this test namespace, returns both vBCFCPUFDest and vFCPUFDest. For SP the base is composite rather than the plain operation value. The risk is that FCP gets computed on the raw value, 100, while the reported base is the grossed-up one. The two fields would then disagree. I still need to confirm how the calculator builds that base. I don't plan to change the calculator here. I'll pin the behaviour with a focused test alongside the existing fiscal tests.

The test takes value 100, interstate rate 12, internal rate 18, state "SP" and FCP 2. The reported base must be 121.95. The FCP must be 2.44, which is 2% of 121.95 rounded. If FCP came from 100 it would be 2.00. So the assertion tells apart "taken on the reported base" from "taken on the raw value". I'm assuming the argument order is value, interstate rate, internal rate, state, FCP rate, and I should check it against the signature.